The sign-in state currently shows the CATCHALL flow, which is meant to finish an interrupted set-up, to anyone whose user name is known but who holds no tokens. A user who has simply signed out therefore lands in the wrong flow. Instead, CATCHALL should appear only when the open company file's set-up has been started (its realm chosen) but not completed. Every other case without tokens should read as signed out. Offline, signed in and partial sign-in should keep working as they do now. This matters because the pane and the host commands all follow this state.

Today LoginStateManager.GetCurrentState returns OFFLINE when there is no connection. Otherwise it calls QIMWrapper.LoadIPPCredentials and then checks in order: an OAuth token with an AccessKey gives SIGNIN, an opaque token gives STRONGHINT, a non-empty GetSignedInUserName gives CATCHALL, and anything else gives SIGNOUT. The user-name test is the fault. A known user is the normal condition after sign-out, not a sign that the company file's set-up is unfinished, so CATCHALL shows up far too often.

I am replacing that test with one about the company file. CATCHALL applies when QIMWrapper.GetRealmId is non-empty and QIMWrapper.IsSyncSetup is false. That matches what CATCHALL is for: the flow that finishes a set-up already under way. The token checks stay first, so a signed-in user whose file has a realm is still SIGNIN. I am also dropping the LoadIPPCredentials call, because the state no longer depends on the stored identity it loaded. I should check whether the token getters need it first; the tests will tell me whether sign-in still reads as SIGNIN. The class summary should then describe the new order.

The edge cases are a company file with no realm, which should be SIGNOUT, and a realm whose sync set-up is complete, which should also be SIGNOUT. In the tests these are driven by a.qbw (empty, or holding RealmToBeUsedForSetup=1001) and by appending data_sync_setup_complete=1 to settings. The state test should walk through all three before signing in: empty file is SIGNOUT, realm is CATCHALL, set-up complete is SIGNOUT. I will rename it to mention the set-up.

The host-commands test has to write an empty a.qbw first so that its SIGNOUT pane is not pushed into CATCHALL. It then writes a realm before signing in, to show that tokens still win. In the test that signs in and then clears the server's opaque tokens, the Pane(SIGNOUT) helper probably no longer describes what happens. I will subscribe to PropertyChanged, initialize a MyApplicationsPaneViewModel, poll up to 200 times at 50 ms until two states arrive, and assert the exact sequence "SIGNIN SIGNOUT".